The reader filter enums now name their members after the database columns in snake_case, for example priz_pub and priz_pub_txt. The Wflcpub reader logic still uses the old PascalCase names PrizPub and PrizPubTxt, so it no longer builds. It needs to compile again and keep filtering on the same columns.

Right now the Wflcpub reader builds its filter array from FilterWflcpubReader.PrizPub, bound to FilterPrizPub, and FilterWflcpubReader.PrizPubTxt, bound to FilterPrizPubTxt. Its key lookup also filters on PrizPub using the priz_pub value before it calls SetValidData. The enum members have been renamed to match the column names, so these references break the build. The other reader logics, such as Wflsulz, Gincblg, Wflcpro and Gincakt, are being moved to the same convention at the same time.

The fix is a straight rename to priz_pub and priz_pub_txt. The filter property names and the value types (GInt16 and GString) stay as they are. I could have kept aliases in the enum instead, but that would mean two names for every column, and the project is dropping the old names everywhere. The risky case is a member that gets renamed to a different column by mistake. A test should check that filtering by priz_pub still returns the matching row.